GetHashCode on this Thrift model record throws a NullReferenceException when the opponent or opponentCar field is flagged as set but holds null. Hashing should not crash. A set-but-null reference field should contribute 0, the same as an unset field, so these records can be used as dictionary keys or in sets.

Right now each field's term in GetHashCode depends only on its __isset flag. If the flag is on, the code calls Opponent.GetHashCode() or OpponentCar.GetHashCode() directly. A record can have the flag set while the reference is null, and then hashing throws. I'm keeping the existing 397 fold and the rule that a field not contributing adds 0. I'll only widen the condition for the two reference-typed fields so that a null value is treated like an unset one. CreationTime and DriftPoints keep their plain isset checks. I'm assuming they are value types that can't be null, but I still need to confirm that.

The same pattern shows up in many sibling model classes, so I'm applying the same guard to their reference fields too: Award, Token, Profile, PlayerCarDetails, Rect, and others. A test should build this record with opponent and opponentCar flagged set but null, and check that GetHashCode returns without throwing. It should also check that the result equals the hash of the same record with those flags unset.